The `LogicalOperatorType` enum in the advanced-filter code names its members `AND` and `OR` in all caps. This breaks the PascalCase naming the rest of the C# codebase follows and trips naming analyzers. Rename the members to `And` and `Or`, and update every consumer so the solution still builds. How filters are evaluated and how the operators are displayed must not change.

The filter parser seeds its expression from the group's operator, using `PredicateBuilder.True<T>()` for AND and `PredicateBuilder.False<T>()` for OR. It then folds each subgroup, and later each leaf filter, into that expression with `PredicateBuilder.And` or `PredicateBuilder.Or`. All three of those decisions compare against `LogicalOperatorType.AND`, so renaming the enum members to `And` and `Or` requires these comparisons to follow. I could keep the old names as obsolete aliases with the same underlying values, but that leaves duplicate members for enum pickers and `ToString` to trip over. A clean rename is simpler and more honest.

The user-facing text comes from the `LocalizedDescription` and `Description` attributes, which I leave untouched, so the UI labels stay as they are. The risk lies in anything that stores or parses the member name as a string, such as saved filters, serialized settings or XAML bindings that use the literal. Those probably still need a look, because a stored "AND" would no longer parse. The view models that build default root groups with `OR` must switch to `Or` as well. A test should check that an empty group matches every row under And and none under Or, and that mixed subgroups combine the same way as before.